Three problems in the mapping view's theme and info-table handling need fixing. When the user selects features from a layer whose attribute columns differ from an earlier selection, the info table keeps the old columns and the new feature's values do not fit. The code-value theme legend drops codes that exist in the data because of a case and whitespace mismatch. Codes also get numbered in whatever order the collection happens to be in rather than code order. As a result, the info panel, the legend and the class breaks disagree.

Today the follow-up path builds _InfoTable from featureList[0] only when the table is null, so every later selection reuses those columns. A feature from another layer, or one with a different attribute set, then has keys that are not among the columns. I want to rebuild when the column count differs from featureList[0].ColumnValues.Count or when any key is missing from the table. Rebuilding on every selection would be simpler, but it would churn the table needlessly when the schema is the same. The count check covers a new set that is a strict subset of the old one, which the Contains test alone would miss. This needs LINQ's All, so I'll check that System.Linq is imported.

In the legend, themeKey is thm.Code.Trim().ToUpper(), but _UniqueCodeValues keys are stored as read. Any code that has lowercase or padding fails the lookup and never shows. Using thm.Code as stored makes the two forms match. Normalising the dictionary keys instead would touch whatever fills that dictionary, and I'd rather not change that here.

For DisplayOrder, the loop numbers from 1 in the collection's current order, yet the legend is meant to read in code order. I'll set Thematics.Sorting to Code ascending before the loop so that codes A, B, C reliably become 1, 2, 3. Tests should cover three things: a second selection with a different column set rebuilds the table, a mixed-case code appears in the legend, and unsorted codes get ascending DisplayOrder values.